When a user picks a new instrument in a tracking grid view while data for the previous instrument is still downloading, the new pick loses its data: an exception is logged and the new columns stay empty. The view should end up loaded with the instrument chosen last. Closing the view should also release its instrument picker dialogs, which are currently left undisposed.

Today the instrument-change path always calls dataDownloadBackgroundWorker.RunWorkerAsync(). If a load is still in progress, that call throws. The exception is caught and logged, and the newly set instrument never gets its data. Starting a second worker or cancelling the first would be heavier than needed. I'll guard the start with IsBusy and make the running load hand off to the next one. The DoWork handler stores the instrument it loaded in e.Result. The completion handler compares that with the current instrument. If they differ, it starts the worker again and returns without applying the stale result. Because it restarts from the completion handler, IsBusy is already false. Repeated picks collapse into a single reload of whichever instrument is current when the load finishes. The disposed/disposing check stays ahead of this, so a closing view does not restart. Error paths in the completion handler still need a look.

Dispose(bool) unregisters the view but never disposes the worker or the two picker dialogs, selectInstrumentDialog and selectTrackingInstrumentDialog. I'll dispose all three there. The test should pin down two things. If 1155 is set while 1338 is loading, the view ends on 1155. After the worksheet closes, both dialogs report IsDisposed.